Clicking Finish in the wizard does nothing useful yet. When the user picks an existing htm page on the last page, that page should become the Flash desktop as it is. When the user instead picks a swf movie with a background colour, a size or alignment and, optionally, a picture, a page should be written for that movie and then set as the desktop. The picture must also show up on the written page. Without this, the wizard collects choices but never applies them.

Right now the form only reacts to the wizard's Cancel, which calls Application.Exit; nothing acts on the user's choices. I'm adding a Finish routine with two paths. If AdvancedWizard1.CurrentPageIsFinishPage is true, the user is on the htm page, so I pass FilePath, the separator and the name of the first selected item in livHTM to SetFlashDesktop and stop there. Otherwise I build a WriteHTM for the selected swf in livSwfFile. With radStretch checked, width and height become "100%". Otherwise they come from oReadSWFHeader and GetAlign applies the alignment. The background colour is lblColor.BackColor as ARGB hex, with the first two characters (the alpha byte) dropped.

The picture path is the subtle part. The written page names the picture without a folder, so I copy txtPicPath.Text into FilePath under its own file name, overwriting any existing copy, before setting the Stretch, Tile or Center appearance from the radio buttons. I considered pointing the page at the original location instead, but the page only carries the bare name, so the copy is what makes it load. WriteHtm returns the file name, and I only call SetFlashDesktop when that name isn't empty, so a failed write leaves the desktop untouched.

The routine has no Handles clause, so I still need to check where it gets attached to AdvancedWizard1's Finish event. I also need to confirm the wizard won't allow Finish with nothing selected in the list, since SelectedItems(0) assumes a selection. Tests should cover the htm path writing no new page, stretch producing 100% for both dimensions, the colour coming out as six hex digits, and the picture being copied beside the page.